The helper that lists a type's fields and properties quietly drops members marked [TemplateIgnore], [NonSerialized] or [Browsable(false)]. Code that needs every member cannot get them. The listing should return all members, while bit-stream reading and writing still skip those members and stay in step.

Right now GetFieldsAndPropertiesInfo does two jobs. It lists the gettable and settable, non-indexed instance members in declaration order, and it also filters out the three attributes. The object-reading loop here just walks that list, taking each width from GetBitLength and each type from FieldOrPropertyType. Once the filter moves out of the listing, the reader has to apply exactly the same rule as the writer, or the fields fall out of alignment with the bits. So I filter both sides the same way. The [NonSerialized] and [Browsable(false)] check goes in Utils.IsFieldOrPropertySerializable, and [TemplateIgnore] becomes a separate Ignored check, because templates care about it as well. The writer passes value.GetType() where the reader passes type. The helper ignores its type argument today, so this does not matter yet, but it could if the helper ever starts using it.

I am also replacing GetBitLength and the bare FieldOrPropertyType with extension properties, Length and Type. Any other callers of GetBitLength need a look, and the project has to build with extension blocks. A test should round-trip an object that has one member of each excluded kind. Those members should consume no bits and keep their defaults after reading. [Sync] widths should still be honored, and the full listing should now include the excluded members.